Purchase lines saved through this data layer come back wrong in two ways. When a tax rate applies, the line's unit net price (moPreco_Unitario_Liquido) is not the unit cost with that tax added. For example, 20 gross and 24.6 net should give 12.3 per unit. Also, the list of codes returned after inserting lines does not hold the real database codes of the new rows. Callers need both values to be correct.

In the branch that applies `taxa`, the code sets TotalBruto, TotalDes and TotalLiquido from moPreco_Custo and nuQuantidade, but it never assigns dePrecoFinal. That leaves the unit net price at whatever value it held before that branch, so it does not match the taxed cost. The same block appears in two places in the file, probably one for the insert path and one for the update path, so both need the fix. I compute dePrecoFinal as moPreco_Custo times (taxa/100 + 1), the same factor TotalLiquido uses. I start from the unit cost rather than dividing TotalLiquido by the quantity, which avoids a divide-by-zero when nuQuantidade is zero. The else branch still needs a look to confirm it already sets dePrecoFinal its own way.

For the codes, the insert runs through SetExecuta, which does not give back the generated key. intCodigo is added to saidatbCompras_Linhas without ever being set from the new row. I add OUTPUT INSERTED.inCodigo before VALUES and run the statement through GetRegistos, then read the first cell of the first row into intCodigo. The test should pin 12.3 for the unit net price next to 20 and 24.6 for the totals. It should also confirm that the returned codes find the rows when those rows are queried back.